Three UI effects misbehave. First, calling SetOffsetUV on the UV scroll effect does nothing visible until someone separately marks the graphic's vertices dirty, so every caller has to remember that second call. Second, the rich outline fades too much on semi-transparent text, because the text alpha is counted twice. Third, two triangles of the six-sided ugoMesh fan are wound the opposite way to the others, so they can be culled as back faces and leave holes. I want all three fixed and the tests to expect the corrected behaviour.

At present sysUvScroll.SetOffsetUV only stores AddU and AddV. The new UV reaches the screen only after something else calls SetVerticesDirty, and qsFrameLine does that itself through an Image it looks up just for this purpose. The better place for it is inside SetOffsetUV, guarded for a null graphic, so that every caller benefits. Once that is done, qsFrameLine no longer needs the Image lookup or its own dirty call. The effect test currently checks that the old offset is still in place before the rebuild and then calls image.SetVerticesDirty by hand. It should now check that the new offset of 0.75, 0 shows immediately and that it replaces the previous offset instead of being added to it.

In sysRichOutline's non-lightning branch, the copy colour is built as effectColor.a times text.color.a. The new comment in that branch says ApplyShadow already multiplies in the text alpha, so this extra factor counts it twice. For the test case, an outline alpha of 0.8 on text at 0.5 comes out as 0.2 instead of 0.4. The fix is to pass effectColor.a unchanged and to update the expected copies in the test to 0.4. The lightning branch is a separate code path and I leave it alone.

For ugoMesh, the fan around centre vertex 6 has two triangles whose order runs against the others: (2,6,3) and (5,6,0). I change them to (2,3,6) and (5,0,6) so every triangle has the same winding, corner i, then corner i+1, then the centre. The test on the first 18 triangle indices needs the matching sequence and a short comment explaining the winding.